GetAllItemImport in the item import data access code hides database failures. If the read throws, callers get an empty table, which looks exactly like "no imported items". Failures should be recorded for diagnosis and reported to the caller so that an outage is not mistaken for an empty import.

Right now GetAllItemImport wraps the read in a try/catch that assigns e.Message to a local string and does nothing else. It then returns dt, which is empty or partly filled. The method's own doc comment says a failed read looks the same as no imported items. Nothing is logged, so there is no trace of the failure. I want to write the full exception, stack included, through the LogFile utility in Landaro.Utilities, rooted at AppDomain.CurrentDomain.BaseDirectory, with a method-name prefix. Then I rethrow with a bare throw so the original stack survives.

Returning null or a flag would also signal failure, but every caller would need a new check. Rethrowing makes failures loud with no new contract. Callers that assumed the method never throws still need a review, since they may now need handling. A test should force a connection or query failure and check that the exception propagates and an error log entry is written.